In the visual-events wrapper, the local variables in `Clear()` and in the item-acquired filter use single-letter names such as `v`. These say nothing about what they hold, so the code is harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

`Clear()` takes `GameClient.Instance.User.VisualEvents.Events` into a local named `v`. It walks it from the last index down to 0 and queues one `RemoveVisualEventCmd` per entry, using that entry's `EventId`. The list itself is left untouched. In the item-acquired predicate, `v` again holds `((ItemAcquiredVisualEvent) q).ItemType` before the check against `itemTypes.Contains`. Using the same letter for two unrelated things in one class makes both spots harder to follow. I'll rename them `events` and `itemType`. Each is scoped to its own method or lambda, so neither can clash with other names.

This is a pure rename. The loop bounds, the reverse order, the cast and the `Contains` check all stay as they are. Likewise the empty-id command that is still queued when nothing matches. The same kind of cleanup is going into other helpers at the same time. Existing tests on the queued commands, their order and their ids should pass unchanged, and no new test is needed.